When a vehicle-unit download is saved through the core, the import worker stores the file, but the vehicle's own data stays empty. Loading that vehicle by its VIN afterwards does not show the download's identification, the date of the last vehicle download, or the activities recorded for the day. Driver-card files already become the driver's data this way. Vehicle-unit files should behave the same: once the import has run, loading the vehicle by its VIN with its data should return what the download contains. This should be covered by a test that goes through the core end to end.

Today the import worker handles a vehicle-unit file by attaching the raw bytes to the vehicle and calling VehicleSave. It then loads the evaluation metadata and marks it waiting. Nothing decodes the download into the vehicle's data, so fields like VehicleData.LastVehicleDownload and VehicleData.DriverActivitiesInternal remain unset. There is a second problem. The import has to find or create the vehicle from what it reads out of the file. The download's GetVehicle comes from the base class and does not set Identity to the VIN, so a later VehicleLoad by VIN probably misses the record.

I'll make two changes. In the worker, I'll parse the same bytes into a unit-file object and merge it into the vehicle before VehicleSave, so a single save holds both the file and the decoded data. The merge could instead wait for evaluation, but the evaluation step only runs later, and the card import already puts data in at import time. On the download class, I'll hide GetVehicle with a version that sets Identity from Identification.VehicleIdentificationNumber. Because it hides the base method rather than overriding it, I still need to check that the import calls it through the derived type.

The test mirrors the existing CoreFileImportTests. It builds a first-generation download with VuDownloadFileTests.FirstGenerationDownload(now, day), creates a company on login, saves the file as "vehicle.ddd" and finalizes. The import runs in the background, so the test polls VehicleLoad by "WDB9066351S123456" with Data set to true. It stops when LastVehicleDownload equals now, and gives up after at most 100 tries with 100 ms between them. It then checks that the entry at day plus six hours is Drive. It also creates a CoreFileImportTests instance, probably for its setup and disposal, and that reuse deserves a look.